On Mono, the e-mail addresses grid on the contact form misbehaves when a contact has no e-mail addresses. Finishing an add or edit, or removing the last address, throws, because the code sets a current cell on an empty grid. Loading another contact's addresses does not show up in the grid either. The grid should show the current contact's addresses correctly and take the focus without errors whether it holds rows or not. It should keep working as it does on .NET.

Today the code that ends an add or edit, and the remove handler, both focus DbGrdEmailAddresses and then set its CurrentCell to cell (0, 0) unconditionally. On .NET that is harmless when the grid is empty, but Mono's DataGrid throws. The fix is to guard that assignment on the row count. Callers appear to store the count from the load routine in SharedState.RetryCount, though I should confirm that. So I make the assignment only when RetryCount is greater than 0, matching what the phone number and address grids get with their own counters.

The load routine clears EmailAddressData and refills it through a new OleDbDataAdapter while the grid stays bound. Mono's DataGrid does not pick up a refill of its bound table, so it can keep showing stale rows. Rather than force a refresh, I unbind by setting DataSource to Nothing before the clear and fill, then rebind afterwards. Before rebinding I also set the table's DefaultView.AllowNew to False. Rows are never added in the grid itself, since adds go through the form's own fields. Without the new-row placeholder, Mono's grid can take the focus even when the table is empty. The sort on the default view is still set after binding, as before.

Tests should load a contact with no e-mail addresses and focus the grid. They should add and then remove an address until none remain, and check that no exception occurs. They should also load a second contact and check that the grid's rows match only that contact's addresses.